Under a decimal-comma culture such as German, the breakdown levels that the edit-sample service keeps as semicolon-separated text are not read back correctly. They should be stored as culture-independent text and come back unchanged whatever the user's regional settings are.

The conversion between the breakdown-level list and its text form, DoubleListToString and StringToDoubleList on EditSampleService, probably formats and parses each double with the current thread culture. Under de-DE, 0.5 would be written as "0,5". Reading "0.5" back under de-DE would most likely yield 5, because the dot is read as a group separator. So a list saved on one machine and loaded on another, or even on the same machine, can come back with different values. I'll keep the existing semicolon separator and make both directions use the invariant culture. Changing the separator or the storage format would break text that is already stored in the invariant form.

I still need to check whether any stored strings were written with commas, since those may need tolerant parsing. The test sets the thread culture to de-DE and builds the service with null dependencies, so the constructor has to accept those. It asserts the exact text "0.5;2;37.25", which covers whole numbers written without a decimal part. It also asserts that the list reads back equal, and restores the culture in a finally block.